The head-selection code that lays out the common and VIP avatar grids is hard to read. A variable named `speed` holds a spacing distance. The `active` flag is declared false and then set to true before use. The code should say what it means, and the behaviour and layout must stay exactly as they are.

Both loops build head items from the `Prefabs/headPrefabs` resource and place each one at `new Vector3(speed * i, 0, 0)`, with `speed` set to 230. That number is a horizontal gap between items, as the comment above it already says, so the name `speed` misleads anyone reading the code. I'll rename it `spacing` in both the common-grid loop and the vipGrid loop, since both use it. In the common loop, `bool active` starts false and is set to true straight after. The comment says common heads are always available, so I'll pass `true` straight to `head.init(i, false, this, true)` and drop the local.

I'm keeping the literal 230 where it is. Making it a class-level constant or reading it from the grid would be more than a rename needs. The VIP loop's activation logic stays as it is. This is a behaviour-preserving cleanup, like the `scale` to `position` rename in the alignment helpers. A check would confirm that items still sit at x = 230·i in both grids and that every common head still initialises as active.